The synergy calculation contains redundant casts. It converts a value to int and straight back to RoomType before looking up room data, which makes the code harder to read. I want it cleaned up to match the tidying going on in the other research classes. The result must not change.

In the synergy loop, the multiplier is built from `PlayerData.Instance.GetRoomPlayerData(...)`. For the first level it casts `(RoomType)((int)synergyLevel)`. The loop already compares `synergyLevel >= (int)roomData.roomType` and checks `synergyLevel == 0`, so it is probably already an integer, and the inner `(int)` probably adds nothing. In the other branch, `roomThisRoomsAffecting` is already a RoomType, yet it gets cast to int and back. Neither round trip changes the value, so I can drop them: a single `(RoomType)synergyLevel` in the first branch, and the variable passed straight through in the second.

I am not touching the loop bounds, the `RoomCount` arithmetic or the `Mathf.Pow` expression. This pass is purely about readability, like the renames and inlining in Utility, Outsourcing and Research. A test should pin the synergy multiplier for a few room types and owned-room counts, and confirm it matches before and after.